The Android task list has no floating "Add" button. Users need one to create a task quickly. The button should use the app's blue accent colours for its normal and pressed states, so it matches the rest of the screen and does not look foreign.

The statics namespace AlleTia.Tasks.Statics already groups shared values into static classes. There is a font-size class whose _150PercentOfLarge is computed from the named Large label size, and there is RowSizes with LargeRowHeightDouble. There is no central place for colours, though. The new floating action button view exposes ColorNormal, ColorPressed and ColorRipple. Hex strings for those would otherwise end up scattered across pages, so I'm adding a Palette class of static readonly Color values built with Color.FromHex. It follows the same pattern as the neighbouring classes.

The entries are numbered (_001, _002, _006, _007, _018, _019) rather than named by role. That keeps them stable if their use changes. _001 and _018 have the same blue, and I keep both so callers can diverge later. The page that creates the button still needs a look to wire _001 and _002 as normal and pressed. The Android renderer also needs checking to confirm it maps these properties. A test should check that each Palette value parses to the intended colour.